In the word-fire game, the fires never show the last word of the chosen mode. Each question draws its distinct words from the mode's word list, but the final row is never picked. Every word in the mode should be able to appear, still with no word repeated among a question's fires.

Right now the question setup calls SimpleMath.SetRandomValue(0, ModeTotalNum[ModeNum] - 1, QuestionNum). The comment next to it assumes the max is inclusive and that the result covers rows 0 through ModeTotalNum[ModeNum]-1. SetRandomValue's upper bound is exclusive, though, so that call only draws from 0 through ModeTotalNum[ModeNum]-2. The last word of each mode is never offered. The draws stay distinct, so the no-duplicate rule already holds. I'll pass ModeTotalNum[ModeNum] as the max and rewrite the comment to say the max is exclusive. I'm not going to change SetRandomValue to be inclusive, because other callers probably depend on its current semantics.

Edge case: QuestionNum must not exceed ModeTotalNum for the mode, or distinct draws can't be satisfied. The widened range helps here, since it adds one more candidate row. A test should play a mode over many questions and check two things: that the last word in the mode's CSV rows shows up on some fire, and that the armed fires within any single question never share a word.